Callers of CustomMessageBox cannot build it easily. Every parameter after the message is required, so even a plain "OK" dialog has to spell out every flag and button text. Many call sites also pass named arguments such as onOkAction, okEnabled or noAction that do not match the constructor. The build breaks as a result. The constructor should accept short, readable calls with sensible defaults.

The CustomMessageBox constructor requires every argument: messageType, the three show flags, both button texts, allowClose, and the cancel, ok and neutral actions. Only showInputField is optional. Callers have drifted away from these names. The error helpers pass onCancelAction and onOkAction, and the sync tasks pass okEnabled, iconVisibility, noText, noAction and yesAction. Those names don't exist on the constructor, so those calls don't compile. Rather than add overloads or a builder, I'll give each parameter a default. messageType becomes null, the OK button shows by default with the text "OK", the cancel and neutral buttons are hidden, allowClose is false, and all three actions are null. Then a simple call only needs the context, title and message. The handlers probably need a look to confirm they tolerate null actions and a null cancelButtonText.

Each caller also has to switch to the real parameter names: cancelEvent, okEvent, neutralEvent, showCancelButton and the others. In the sync tasks, "Cancel" finishes the activity and "Try Again" runs the retry, so those mappings need care. A few usings this file no longer needs can go. A test should check that a three-argument construction shows only an OK button labelled "OK".